Moving the mouse over the board builds a new blank cursor on every move, and board and message drawing creates Graphics, fonts and brushes that are never disposed. Over a long game these handles pile up. The animating threads, such as the thinking progress bar, also change controls from outside the form's thread. WinForms normally reports that, but the tests never have it switched on. I want the game to reuse one hidden cursor and release what it draws with. The tests should run with cross-thread checking enabled, so the turn arrow, bomb button and mines-left counter animations are proven to work under it.

Today backPanel_MouseMove assigns `new Cursor(new MemoryStream(Resources.blankcursor))` whenever the pointer is inside the board. That means a fresh cursor object and stream on every mouse move. The Graphics it draws on is never disposed, and neither are the ones from the many `backPanel.CreateGraphics()` calls used to redraw the board. The message drawing builds two fonts and two identical brushes each time and leaves them for the finalizer. The thinking thread sets thinkProgressBar.Value and Maximum directly from its own loop. The program also starts under [MTAThread], which is wrong for a WinForms UI with a cursor, dialogs and the clipboard.

The fix for the cursor is a single readonly blankCursor field on MainForm. MouseMove assigns that field, so the cursor is one object for the life of the form rather than a new one per move. Each CreateGraphics call that redraws the board gets a using block, and MouseMove disposes its Graphics at the end. The message text shares one brush, and the fonts and brush are disposed after drawing. The progress bar loop moves its body into Invoke on the bar, so the change runs on the form's thread, while the Sleep stays on the worker. I keep the existing thread-plus-sleep animation structure rather than switching to timers, which would be a much larger rewrite. Main becomes [STAThread]. The arrow and bomb animations are also threads that touch picture boxes. I still need to look at how they reach the controls and whether they need the same treatment.

The tests must make threading mistakes fail loudly. So the constructor sets Control.CheckForIllegalCrossThreadCalls to true before building the form. Any control changed off the UI thread then throws instead of silently working in a debug-less run.

One new test moves the mouse to two different cells, probably near the board origin at (85, 13) and eight cells further in. It asserts that backPanel.Cursor is the same instance both times, then moves to (5, 5) outside the board and expects Cursors.Default back. A second test turns the blue bomb cursor on and starts startBombLeftAnimate(40). It pumps messages for a second while collecting the distinct images shown in bluearrowPictureBox and bluebombPictureBox, then turns the bomb cursor off. It requires at least four distinct images from each, which shows the animations really ran through the form's thread. It also checks that mineleftLabel ends at bounds (27, 141, 23, 23) with an 8-point font, so the counter animation leaves the label at its resting size. The sound settings stay off, so the tests stay quiet.